The game-over ending of a match is played in two suites: the core tests and the stage tests both reach the game over and check what it leaves. The game over should be played in one place only, so the suite runs shorter and each ending has a single owner.

The stage tests have a TimeAttack case on Hard that fights with Lutar until TextKill leaves "0" and then uses Esperar to wait for PainelGameOver. It checks that SliderForcaVital reads 0 of 100 and that PainelVitoria never shows. It also checks the save: the kills equal RecuperarSoulsDisponiveis, levels[0].vezesJogadas is 1, and levels[0].completed is false. The core game-over test is taking over exactly these checks. It calls the same Lutar and Esperar helpers and reads the save through KawaiiAutoSave.Instance, so the stage test repeats a costly match and proves nothing new. The core header will say that the stage tests play the victory and the pause.

I am dropping this one test and leaving the FanAttack case and the rest as they are. Lutar and Esperar have to stay in the stage tests, and the core tests must be able to call them, so I need to check they are reachable from there. The core version no longer asserts the literal "[painel] PainelGameOver" line, but its Esperar already waits on that panel. The core test still has to pin down the kills-to-souls total, the single match played and the match not being completed.